Cancelling an edit on a data row always clears its dirty flag, even when the row held unsaved changes before the edit began. Those earlier changes are then treated as saved. A second BeginEdit during an open edit also overwrites the snapshot. Cancel should restore exactly the pre-edit state, including dirtiness, across all editable row types.

Today BeginEdit copies the boxed `_current` record into `_backup` every time it is called. CancelEdit restores `_current` from that backup and then forces `IsDirty = false`. That is wrong whenever the row was already dirty before the edit, which is common when a grid reopens a row the user changed earlier. After cancelling, the row looks clean and its earlier modifications can be skipped on save. A second BeginEdit while an edit is open, which grids sometimes issue, replaces the snapshot with a half-edited state, so a cancel no longer gets back to the true starting point.

My fix is to make BeginEdit a no-op while `_backup` is non-null and to record `IsDirty` next to the record snapshot. CancelEdit then restores that recorded flag instead of false. EndEdit only nulls `_backup`, so the stored flag needs no reset. The same pattern is copied in every IEditableObject row, so each one gets the same change. Tests should cover two cases. A row that is dirty before BeginEdit should still be dirty after CancelEdit. With a nested BeginEdit, a cancel should restore the original values.